Opening the course service agreement can leave the training screen stuck in its busy state. If fetching the agreement URL or opening the page fails, the busy flag is never cleared and the failure disappears silently. The busy state should always clear, and failures should be logged.

ShowServiceAgreement is an async void handler. It sets IsBusy to true, awaits GetCourseAgreementUrl from the ITrainingManager, calls ShowPageAsync with a new TrainingServiceAgreementViewModel, and only then sets IsBusy back to false. If the await or the view model constructor throws, the reset never runs and the screen stays busy. Because the handler is async void, the exception also escapes to the synchronization context, where it probably either crashes the app or goes unreported. I am leaving the fire-and-forget ShowPageAsync call as it is; any fault inside its returned task is not caught here either way.

I'll wrap the body in try/catch/finally. The catch logs through Logger.WriteLineError, and IsBusy = false moves into the finally. That is smaller than turning the handler into a Task-returning command, which would mean touching however the command is wired. A test should make GetCourseAgreementUrl throw and check that IsBusy ends up false and no page opens.